Opening a QIF file that has no "!Type:" header goes wrong. The first record silently loses its first line, so the first Buy shows no Activity. If the account-type dialog is closed without a choice, the open does not end cleanly with nothing loaded. I want both cases handled correctly.

Today the loader always calls getNextLine before the records, on the assumption that a QIF file begins with a "!Type:" header. In a headerless file like "NBuy\nYACME\n^…" that call swallows "NBuy". Two records still load, so the "Added 2 records." check passes, but row 0 has no Activity. I'll read that first line only for CSV or when reader.Peek() is '!'. That keeps the existing header handling and hands every other first line to the record parser.

The second case is the DecisionBox closing without a choice. Neither radio button is set, so columnNames stays null and the following foreach over it probably fails. Rather than guess a default account type, I'll close the streams and return the dataset marked "FileError" with no table. The grid-filling code then has to check ds.Tables.Contains("myTable") before using it. The test reuses one headerless file. With AccountChoice null the grid must have no columns. With "buttonInvestment" it must load 2 records whose row 0 Activity is "Buy".